The report editor form is hard to maintain because many of its fields and handlers are named for things they do not do. A list called "new users" actually queues grid rows to delete on save. A "details visible" flag decides whether backups are cleaned. The "theme" toggle shows the SQL Server name. The "customer" grid shows users. The "file path" box takes a user name. I want every control, field, predicate and handler named for its real job, with no change in behaviour. Misleading names here already invite wrong fixes. The tests must keep finding the controls they inspect.

EditorForm works, but its names describe a different form. The newUsers list starts empty in the constructor and is later drained in the save path. The comment there says it holds copies of rows removed from the grid, and that the database delete is deferred to that point. The isDetailsVisible flag only gates the backup-cleanup block in save, where every file in the backup directory goes through ProcessFile. The themeToggle is switched on or off by whether SqlServerNameReader returns an empty name, and its on-text has that server name appended. customerGrid is bound to the users BindingList. gridTab is the page that save selects when user validation fails. filePathEdit's text goes to CustomerUserNameSetter for each checked customer, so it is a user name, not a path.

The button columns are the most confusing part. By the existing test comment, the designer's delete button column is the one currently called editColumn. The column called deleteColumn has its visibility driven from a holder and is probably the sync-dates action. addButton and removeButton are probably the default-settings and clean-backups buttons. I will name each of these for what it does: removedUsers, cleanBackupsOnSave, sqlServerToggle, customersTab, usersTab, userGrid, customerUserNameEdit, deleteUserColumn and deleteUserButtonEdit, syncDatesColumn and syncDatesButtonEdit, defaultSettingsButton, cleanBackupsButton.

The predicates and handlers get the same treatment. CanReadUser only picks the user whose existence chooses the new-item row position, either catalog 2240 or 2236. So it becomes ClosesNewUserRow, and defaultUser becomes rowClosingUser. CanEditUser only decides whether MainForm.Instance stays enabled, so it becomes EnablesMainWindow. LoadSkinList does far more than skins: it sets the toggle, binds customers and settings, sets up both button columns and binds the user grid. So it becomes OnEditorLoad. SaveAndClose stores the skin again before closing or restarting, so RestoreSkinAndClose fits better. ProcessFile becomes DeleteBackupFile. OnUserPickerButtonPressed becomes OnCustomerUserNameButtonPressed. The delete handler is referred to as OnDeleteUserButtonPressed. DeleteColumnVisibleHolder becomes SyncDatesColumnVisibleHolder. I will update the comments that cite the old names too, including the BindingList note and the column-position note about catalog 740.

I am doing a pure rename rather than reorganising the form, for example by splitting the user-grid logic out. Mixing a rename with moved logic would make any behaviour change hard to spot. Every catalog lookup, predicate body and ordering stays exactly as it is. The local variables editIndex and deleteIndex keep their names for now, although they now hold the indices of deleteUserColumn and syncDatesColumn. They still need a look afterwards.

Several other places have to change together. The designer initialisation creates and wires these fields, including the InitStarter and LayoutSuspender calls and the event subscriptions, so it must use the new names. The save and validation partial also refers to them. Resource files or serialized layouts keyed by control name probably need checking as well, because a stale key would silently drop a caption or layout. The tests read fields by string through FormsTests.Field, for example "customerGrid" and "editColumn". Those strings do not fail at compile time, so I have to update them by hand to "userGrid" and "deleteUserColumn".

The tests should pin down that reflection lookups by the new field names succeed. Adding a user row through userGrid's data source should still work. The delete-user column should appear in userGridView's columns. The customer list should still expose the seeded customer. A save round-trip would ideally also confirm two things: a removed row is still deleted from the database, and backups are cleaned only when the renamed flag is set. That would show the rename left behaviour untouched.